Artifact resolution breaks when the artifact value contains characters that are not valid in a URL path segment, such as slashes, plus signs or equals signs. The request then targets the wrong path or gets mangled. Every artifact value should resolve correctly, whatever characters it holds.

Right now the resolver interpolates `artifact` straight into the relative path "REST/V1/IdentityProvider.aspx/ResolveArtifact/{artifact}" before posting. Artifacts are often base64-like tokens, so a '/' splits the value into extra path segments, and '+', '=', '?' or '#' get misread or start a query or fragment. The server then sees a different artifact, or a different route, and probably answers with the 404 that the code treats as unknown or expired. The domain query parameter is already encoded with `HttpUtility.UrlEncode`. The artifact needs the same care, but for a path segment.

I'll use `Uri.EscapeDataString` and not `HttpUtility.UrlEncode`. UrlEncode turns spaces into '+', which is right for queries but not for paths. EscapeDataString percent-encodes reserved characters, '/' included. I'll do the escaping in a local before building the Uri so the long interpolation stays readable. Tests should cover artifacts with '/', '+', '=' and '?' and check that the request path carries them percent-encoded as one segment. A test should also confirm that a plain alphanumeric artifact gives the same URI as before, both with and without the domain query.